The racing info tab view still sets its tab label colours through old text-mesh member names: isColorGradual, Color, and two oddly named gradient colour members. The other views have moved to a single naming for the gradient flag, the solid colour and the top and bottom gradient colours. This file needs the same naming so it compiles against the current text-mesh API and reads like the other views.

Right now the tab view switches the label between two looks. The first has no gradient, a solid light-blue colour, unit scale and a position of y 14. The second sets the image region, scales to 0.6 by 0.72, moves to y 10, turns the gradient on, gives it two blue stops and calls ApplyGradient. The two gradient stops go through members whose names are unclear and don't say which one is the top and which is the bottom. The other views set the same properties through useGradient, color, topColor and botColor. MyCarsWindow uses exactly the same RGB values for its tab label, so this file is probably just lagging behind a rename of the text-mesh members.

The fix is a rename only. isColorGradual becomes useGradient and Color becomes color. For the stops I have to be careful about order. The first, lighter stop (0.5137 green) takes the place colorFrom holds in MyCarsWindow, which maps to topColor. The darker one maps to botColor. Colours, scales, positions and the ApplyGradient call stay as they are. A check should confirm that both tab states render the same as before, and that the gradient isn't flipped.